In the Ralrilor.Digest code that builds the diagnostic report, several local variables have cryptic short names: as1 for the loaded assemblies, npInfo for the Ralrilor product information, and diA/dri for the subdirectories walked while collecting file info. They make the report-building code harder to read and review, and npInfo is probably a leftover prefix that no longer matches the product naming. Please give these locals descriptive names without changing any behaviour or report output.

Three places need attention. The assembly listing stores AppDomain.CurrentDomain.GetAssemblies() in as1 and loops over it. The product section copies RalrilorProductsInfo into npInfo and uses it for the per-product loop, the GAC count check, and the GAC library loop. The recursive file scan in getFilesInfo keeps di.GetDirectories("*", SearchOption.TopDirectoryOnly) in diA, iterates with dri, and recurses on dri.FullName. Each of these names hides what the value is, and the np prefix says nothing about Ralrilor.

I plan to rename only the locals: assemblies, ralrilorInfo, and subDirectories with subDirectory. I am not going to restructure anything. I could inline RalrilorProductsInfo and drop the local entirely, but it is read several times. If it is a property that computes its value, reading it repeatedly could change both cost and results, so keeping one local read is the safer choice. The loop variable ass in the assembly loop stays as it is to keep this change small. Renaming it is a reasonable follow-up, but it is not part of this request.

All the renames are local to their methods, so no callers or other files are affected. The main risk is missing one use of a renamed variable, and the compiler will flag that. I also need to make sure the new names don't shadow or collide with existing fields or locals in the same scopes; ralrilorInfo in particular should be checked against the surrounding method. No new tests are needed beyond confirming that the generated report text is the same as before, including the GAC section header and the per-library name/version lines.